The Instance classes for the IFC profile definitions, such as the circle profile with Position and Radius, store no ProfileType value in either their Ifc2x3 or Ifc4 variants. A profile's type (curve or area) therefore cannot be held on the instance. Each profile instance should carry that attribute, as the schema requires.

In this file, the Ifc2x3 Instance keeps Position and Radius as protected internal fields. The Ifc4 Instance keeps inverse sets such as HasProperties_Inverse. Neither declares a field for the profile's type, even though IfcProfileTypeEnum exists with Ifc2x3 and Ifc4 variants. The other profile classes, including the arbitrary closed and open profiles, the I, U and C shapes, and the hollow circle, lack the same field. So I am adding it across all of them, not only here, and keeping each field's type matched to its schema version: IfcProfileTypeEnum.Ifc2x3 in the Ifc2x3 instance and IfcProfileTypeEnum.Ifc4 in the Ifc4 instance.

A plain protected internal field matches how the neighbouring attributes are stored. Putting it on a shared base type would break the existing per-class layout. For now this only adds storage. Getters, setters, STEP reading and writing, change-listener notification and cloning probably have to handle ProfileType as well, and I still need to check them. A test should confirm that each version's instance can hold and return a ProfileType value. It should also check that a STEP round trip keeps that value.